In level 1 the hair style and hair colour tools can be used before the earlier steps are done. They act on a normal button click, so they ignore whether the tool is active. A player can open the style popup or the colour bar straight after entering, before washing, conditioning and drying. These two tools should start their action on touch-down, the same way the other press-to-use tools in levels 2 and 4 do. They should only respond once the hair has been dried. The tests should drive them with a real pointer tap.

Right now the test scene gives `s.style` and `s.colour` a `UITouchScale` plus a separate `Button`. The `onClick` of that `Button` calls `v.OnHairStyleToolClick` or `v.OnHairColorToolClick`. The helpers `OpenStyles` and `OpenColours` skip the pointer entirely and call `GetComponent<Button>().OnPointerClick(null)` directly. The drying test checks that the style tool's `UITouchScale` is enabled after the dray tool is released. So the gating is meant to happen through `UITouchScale`. But a `Button` on the same object probably fires whether or not that component is enabled. That is why the tests could open the style popup right after `Enter()` with zero ticks.

The cause is the two input paths. `UITouchScale` is what the level turns on and off as steps unlock. The `Button` does not follow that switch. In levels 2 and 4 the same problem is being solved by wiring the action to `UITouchScale.onTouchDown`. That is done for the mask, the eye mask, the wax tool and the sticker tool. The level 1 tools should match them. I'll drop the `Button` and hook `onTouchDown` to the view handlers, passing `t.transform` so the handler gets the tool's own transform as before. The other option is to keep the `Button` and add an activity check inside each handler. That would leave two components reacting to the same press, and it would not match the other levels. It is better to have one input source that the enable/disable already controls.

The real scene setup needs the same rewiring, in the level prefab or wherever the tools are built. It probably has the same `Button`/`UITouchScale` pair, so I need to check it. I also need to confirm that the handler signatures still take a `Transform`. The close button of the colour bar stays a `Button` and is still clicked through `OnPointerClick`. Only the two tool icons change.

In the tests, `OpenStyles` and `OpenColours` become real taps at the tool's position through `Tap`. That way a disabled `UITouchScale` actually blocks them. Because the tools are now gated, the style and colour tests can no longer start from a fresh `Enter()`. I'll add a `Dried()` helper that runs `Foam`, `Rinse`, `Conditioner` and `Dry`. The expected tick counts then move up by three: closing the style popup without a pick leaves 3 ticks, and the colour flow goes 4 then 5. The fifth-tick finishing test can use `Dried()` too, then pick a style and expect 4.

There is an edge case in `OpenStyles`: it returns `Find<Lv1PopupGameController>()`, which is null when no popup opened. A tap that lands on a disabled tool must leave no popup and no error. Timing matters too. A tap on a tool that has just been enabled should work, so the assertion after `Release()` of the dray tool should open the popup for real.

The drying test should pin the gating down directly. Just before the dray tool is grabbed, after `Conditioner`, tapping the style tool must return no popup. After drying finishes, the same tap must return a popup. This check replaces the current one that only reads `UITouchScale.enabled`, because it tests the behaviour the player sees rather than a flag. The style and colour tests should keep checking `PlayerPrefs` saving, the hair tint, and the tick on closing, now from the dried state. Each should still end with `NoScriptErrors()`.